The idle-formation check in the combat tests no longer matches how the squad behaves with no threat around. The skirmisher is meant to stand about 30 ahead of the commander, and members sway up to 14 on each axis. A single snapshot that only allows skirmish and backline members within 35 of the commander can fail or pass by chance. The test should reliably confirm each follower's intended place.

Today the test places the commander, steps 240 frames, and takes one snapshot. It checks that the guard is within 30 of the point 60 ahead, the healer is 60 to 100 from the commander, and every Skirmish or Backline member is within 35 of the commander. That last check treats the skirmisher as if it rallied on the commander, but the skirmisher's place is 30 ahead. On top of that, up to 14 of sway on each axis can push a member past or inside 35 depending on the frame sampled. So one reading can't tell a wrong place from a member that is just partway through its sway, and widening the radius would hide real errors.

I'll keep the guard and healer checks as single snapshots, since their ranges are already wide. For the followers, I'll sum each one's offset from the commander over 720 frames (the six seconds noted in the comment) and compare the mean against its expected place: (0, 30) for Role.Skirmish and zero for backline. The tolerance is 15. Sway should mostly cancel out in the average, so a skirmisher that sits on the commander, or a backline member drifting forward, would fail. I sample before each Step so the frame count matches the divisor, and I'll update the comment to describe the new expectations.